In online mode, the water trigger reacts to any collider that enters it: a crate, debris, or another player's car. The first thing in shuts the trigger off for good. A stray object can then set off vibration, splash and camera effects, and if a remote car falls in first, my own car later drives into the water with nothing happening. The trigger should react only to online cars and should stay armed until my own car goes in.

Right now OnTriggerEnter takes other.transform.root as the car without checking it. It then vibrates, disables its own collider, switches the camera to TPShigher, and spawns the splash before it even checks ownership. Later it reads the root's PhotonView and tests isMine. A non-car object therefore sets off the effects, and if its root has no PhotonView, that later read probably fails. Whatever enters first disarms the trigger for everyone. The test currently works around this by re-enabling the water collider by hand after a remote car drops in.

I'll exit early unless the root has both an RCC_CarControllerV3 and a PhotonView. That filters out props without relying on tags, which can differ between local and remote cars. The collider-disable moves inside the isMine branch, so the trigger shuts off only when this client's car enters, just before the disconnect. Remote cars still get the splash and camera switch and leave the trigger armed, so the local car can still trigger it afterwards. In the test, I'll drop a plain BoxCollider crate into the water and assert that no interstitial is shown. I'll also remove the manual re-enable, so the test shows that a remote entry leaves the trigger working.